The alias browser in the config module no longer matches the shared record-outcome vocabulary. The dialog results have been renamed so that every browser describes outcomes the same way: an entry was deleted, was changed, was saved successfully, or the dialog was cancelled. The alias browser still uses the old names, and it still reads the saved entry's key through an id property, but the alias handler now exposes that key by name. The browser should work as it does today under the new outcome names, including the repeated insert, stepping through rows, and reporting a delete.

The alias browser switches on the `RecResults` value that `handler.InvokeDialog` returns. It refills and clears the key on `Delete`, and restores the primary key on `Update`. On `Continue` it takes `handler.Id` as the new cursor key. `OnRecInsertMultiCommand` keeps opening empty dialogs while the result is `Continue`. `OnRecOpenMultiCommand` starts at `Continue` and walks visible rows until it gets `Cancel` or runs past the last visible row. The delete path sets `Continue` when it removes the alias row itself, and `Delete` when the row was already gone. The shared enum now uses `Deleted`, `Changed`, `Success` and `Cancelled`. The other browsers are moving to the same set: the product browser maps `Modify` to `Changed` and `Insert` to `Success`, and the bank browser replaces `Error` with `Aborted`. So this file has to follow or it will not build.

This is a straight one-to-one rename, and the branch logic stays as it is. `Delete` becomes `Deleted`, `Update` becomes `Changed`, `Continue` becomes `Success`, and `Cancel` becomes `Cancelled`. I am not adding a compatibility alias for the old names. Keeping both spellings would defeat the point of one vocabulary across browsers. I also rename the matching words in the comments, the insert-loop comment and the focus note in the open loop, so they don't refer to names that no longer exist. The alias key is a string, `AliasRow.Name`, and the handler now reports the saved entry through `Name`. So the `Success` branch reads `handler.Name` into `Id`.

In the delete path, `Success` means this code removed the row, and `Deleted` means it was already missing. That mapping is inherited as it is, and I keep the comment that explains it so the two meanings stay clear. The result-message step after it probably needs a look to confirm it reads the new names the same way. The same goes for the handler's `InvokeDialog`, which has to return these new members and not some other value that falls through the switch.

A test should check four things. The insert-multi loop repeats only while the dialog returns `Success`. The open-multi loop stops on `Cancelled` and also at `GridControl.InvalidRowHandle`. After `Success`, the cursor lands on the key from `handler.Name`. A delete reports `Success` when the row existed and `Deleted` when it did not.